Motility tracking reports success when it has failed. If the tracker produces no result masks, if post-processing flags an error, or if storing the tracked object data throws, the failure is only logged and the run still returns true, so callers go on with incomplete results. Separately, when the frame range is not an exact multiple of tFreq, the last seed masks are written to frames the tracker never sampled. The final seed masks should land on the frames that were actually processed, and any of these failures should make the run return false.

Today the finally block that flushes the seed masks still held in the pipeline assumes the last sampled frame is tStop. It writes nextSeedMask to tStop - 2*tFreq, f0 to tStop - tFreq and seedMask to tStop. The loop only visits tStart, tStart + tFreq, and so on, so when (tStop - tStart) is not divisible by tFreq those three frames are off the sampling grid. The masks land next to the frames they belong to, and the frames that were really tracked keep whatever they held before. I will compute the last sampled frame as tLast = tStart + (tStop - tStart) / tFreq * tFreq and use it for all three outputs and both range guards. With tFreq of 1, or an evenly divisible range, tLast equals tStop and nothing changes. If the range is shorter than one step, tLast equals tStart and both guards skip as before. For example, with tStart 0, tStop 10 and tFreq 3, the masks should go to 3, 6 and 9, not 4, 7 and 10. The other tracker implementation has the same flush logic and needs the same fix.

The second problem is the return value. The method returns true after tagging the mask, even though the comment there says post-processing can set hasError, so I will return !hasError. The ColorByLUT tag is still written first. The catch around the tracked-object data only calls Msg.Debug and carries on; it should return false. If resultMasks is still null after tracking, the step that fills untouched frames from the input mask probably has nothing valid to work with, so I will bail out with false before it. I prefer failing early to filling in a sequence that is mostly input mask and looks like a real result.

The callers and the other tracking path have to agree. Exceptions from object processing should set result to false, and the final result should reflect the error flag rather than always being true. Tests should cover the off-grid flush frames, and each failure path returning false: a null resultMasks, hasError set, and an exception while storing data.